When sending one email to many checked recipients, the progress display gives the user no way to stop the run, even though the sending loop is written to stop on cancel. A long bulk send should be stoppable partway without closing the program.

The loop over lstPrijemci.CheckedItems calls MainForm.GetNew.RaiseProgress with the total, the current index, the text "Odesílání emailu..." and the Cancel variable. It then exits with Exit For when Cancel becomes true. Cancel is reset to False before the loop, so the exit path is already in place. What is probably missing is that the progress call, with its current four arguments, never offers cancellation, so Cancel can never turn true. I want to check RaiseProgress's signature to confirm what its optional fifth parameter means before passing True. Passing that flag is simpler than adding a separate stop button to this form, and it keeps the cancel behaviour in one shared place.

Edge cases: cancelling at the first item should send nothing. Cancelling midway should stop before the next recipient's message is built, since the check runs before the contact is read. Other bulk loops that call RaiseProgress may need the same flag, so they still need a look. A test should confirm that setting Cancel during progress stops further sends, and that it leaves the earlier sends untouched.